Several type classes in the code model have names that misstate what they represent. The class for a constructed generic type with its type arguments, the wrapper that actually stands for a nullable type, and the one that behaves like a future type are all misnamed, which makes code that formats and resolves types hard to read and easy to get wrong. They should carry accurate names, with no change in behaviour.

Here the type-name formatter checks whether a type is a GenericTypeSymbol. If so, it renders the generic type's name followed by its TypeArguments in angle brackets, separated by commas, so "List`1" with one Integer argument comes out as "List<Integer>". The class is really a constructed generic instance that carries concrete type arguments. Elsewhere, ArrayTypeWrapper is cast through to read the first type argument right after a nullable check. GenericParameterType is unwrapped with GetGenInstParam(0), so it probably models a future type. The names hide what these classes are.

I am doing a plain rename to GenericInstance, NullableType and FutureType. I am not adding aliases or wrappers, so the old names cannot drift back into use. Every use has to move with it: code completion, member lookup, nested-type construction, overload checks on selectors, and enumerable element resolution. Other uses that still need a look probably remain. Tests should pin that "List<Integer>" still renders the same, that nested generic owners still prepend their arguments, and that member lookup on a nullable still reaches the underlying type.